The two `ToString` extension helpers on `ushort` turn component ids and message ids into enum names. They read and fill a shared static cache of event queue data, and that cache is not locked. When several threads format ids at once, one thread can fill the cache while others are reading it. This can throw or leave the lookups in a bad state. Both helpers should be usable from many threads at the same time, returning the same strings they return today. The record type cache in SecureEventRecord is already locked.

Today both `ToString(this ushort componentId, Guid eventQueueGuid)` and `ToString(this ushort messageId, Guid eventQueueGuid, ushort componentId)` work directly on the static `Dictionary<Guid, EventQueueData> _eventData`. Each checks `ContainsKey`, calls `LoadEventData` if the queue is missing, and then calls `TryGetValue`. If that fails, it calls `LoadEventData` again and tries once more. If nothing is found, it falls back to the number formatted in the en-US culture. Otherwise it asks `Enum.ToObject` for the name of the component type, or of the message type chosen by component id. The comment on the field says outright that the cache is filled lazily and, unlike the one in SecureEventRecord, is not locked.

`LoadEventData` walks every assembly in the current AppDomain and probably adds entries to `_eventData` as it goes. A plain `Dictionary` does not allow one writer alongside other readers or writers. Two threads hitting an unknown queue can scan and insert at the same moment. A reader on another thread can also see the dictionary halfway through a resize. The results can be exceptions, wrong lookups or a corrupted table. The existing comment warns that an unknown queue can trigger up to two scans per call. That makes the window for overlapping writes wide, not rare.

I'll add a private static readonly lock object next to the dictionary. The whole body of each `ToString` will sit inside `lock` on it. That covers the checks, both possible `LoadEventData` calls, the `TryGetValue`, the `Enum.ToObject` formatting and the return. The comment will change to say the cache is locked, like the record type cache in SecureEventRecord. Following that existing pattern keeps the two caches consistent. The obvious alternative is a `ConcurrentDictionary` or double-checked locking around only the load. That would still leave `LoadEventData` free to run twice at once, so it would need its own guard. I'd also have to check carefully that reading `EventQueueData` outside the lock is sound. One coarse lock is easier to get right. The cost is that concurrent formatting calls run one after another, and an assembly scan blocks other callers while it runs.

Some edge cases. A C# `lock` is re-entrant on the same thread, so it stays correct even if `LoadEventData` ever takes the same lock. Returning from inside the lock releases it normally, and so does an exception escaping the body. The fallback is unchanged: the plain number in the fixed en-US culture when the queue is unknown. Undefined enum values still come back as digits because `Enum.ToObject` accepts them. The `ArgumentException` catch still leaves the numeric string in place. Only the locking changes, so the repeated rescanning for a queue that is never found keeps happening, now while holding the lock.

I still need to check whether anything else in this class reads or writes `_eventData`. That includes `LoadEventData` itself and anything near `GetQueueGuid`. Any such access must also go through `_eventDataLock`, or the guarantee has a hole. Callers should need no changes, because the signatures stay the same.

A test should start many threads that call both overloads at once, mixing known and unknown queue guids. Every result should match what a single-threaded call gives, and no exception should surface. It should also pin down the outputs themselves. A known component id maps to its enum name. A message id resolves through the message type for its component id. An id that is not defined prints as its number. An unknown queue prints the en-US numeric form.